The NIC defaults tracker has several small faults that make it unreliable on real machines. Disposing it throws if it was built without an adapter watcher. Its change-notification step reports "nothing changed" whenever no one is subscribed, even when defaults did change. Reading the saved IPv6 NIC state hands back the IPv4 transient DNS addresses. Restoring non-Pulse DNS defaults crashes when only one address family is supported. It can also report no success after a successful IPv4 set, once a later IPv6 call has run. Each of these should behave as its name and documentation promise.

I'm working through the class's known defects one at a time, because they are independent. Dispose unsubscribes from _nicWatcher.AdapterChangeEvent with no null check, and its own comment admits that the constructor does check. A tracker created without a watcher therefore throws a NullReferenceException on disposal. The fix is to guard the unsubscribe the same way the constructor guards the subscribe. Skipping it silently is fine, since there is nothing to detach.

In the method that raises NicDefaultsChangedEvent, the early exit for "no observers" returns a hard false. The return value is supposed to say whether defaults changed, and by that point `changed` has already been computed. Callers that rely on the result, perhaps to persist state, would wrongly skip work whenever no one happens to be listening. Returning `changed` there makes the result depend only on the comparison and not on subscription state.

The IPv6 disk-read helper returns map6 but passes its out parameter in the first transient slot of ReadNicDetailsFromDisk. That slot is the IPv4 slot, so the caller receives IPv4 transient addresses paired with IPv6 details. The local that was being discarded was the IPv6 set. I'll swap the roles. A local transientDnsAddresses4 now absorbs the IPv4 set, and the out parameter goes in the second slot. I'll rewrite the comment to match, since the current one describes the bug as if it were intended.

RestoreNonPulseDefaultsIfNecessary indexes _pulseCached4, _pulseCached6, _cached4 and _cached6 with no null check, and its comment says both families must be supported. On a machine with one family, the cache for the unsupported family is null, so the method throws. A missing cache should simply mean "no entry", which leaves the matching details null. The later code already branches on those details, so adding a null check ahead of each ContainsKey is enough. I don't need a separate "family supported" flag. There is a second problem in the same method. SetDns4 and SetDns6 are given `out needToReset`, the same flag the method uses to record success. The out assignment happens whether or not the call succeeds. A failing or no-op IPv6 call after a successful IPv4 call can therefore clear the earlier true, and the method then returns false. I'll discard those out values so that needToReset is set only by the `if` on each call's return value. That matches what the summary should say: true if any set call here reported success. I'll drop the caveat from the doc comment.

Related fixes in sibling files go with this. BuildNicInfos should honour its af argument instead of forcing IPv4. The ignored-NIC list should filter ignoredNics rather than re-filtering the active list. The stop-redirection choice should update even without nicDetails. Empty DNS entries should be removed with RemoveAll. Teredo detection should use IsIPv6Teredo. Gateways should be passed one per element with one cost metric each. NetworkChangedDateTime becomes internal so that NicWatcher can set it. I'll probably still need to check that callers of the IPv6 read helper expect IPv6 transient addresses now.

Tests should pin down several cases. Disposing a tracker built with a null watcher must not throw. The notify method with no subscribers must return true when defaults differ and false when they match. Reading a saved file with distinct IPv4 and IPv6 transient sets must return the IPv6 set from the IPv6 helper. Restoring with the IPv6 caches null must not throw and must still restore IPv4. A fake where SetDns4 returns true, and SetDns6 returns false with its out argument set to false, must make the method return true.